Two job flows in the job details code fail badly on incomplete server replies. When the applied-jobs reply has status "200" but no AppliedJobListRootItem, the code throws instead of treating it as "no applied jobs". When applying for a job returns an empty result list, the view never hears back, so it is left without a result. Both cases should end cleanly, with the view told the outcome.

In the applied-jobs load, after the status check for "200", I call BatchRequest.GenerateCompanyHeaderStringForBatch with resultees.Result.AppliedJobListRootItem.Results. The existing comment says this runs before the null/empty check further down, so a missing AppliedJobListRootItem throws there rather than reaching the else branch meant for "no jobs". I'll use a null-conditional and fall back to an empty List<AppliedJob>. That way a missing root item builds the batch from an empty list and the flow can reach the existing else branch. I'd rather not move or duplicate the later check. I still need to look at what GenerateCompanyHeaderStringForBatch and ExecuteCompanyBatchAsync do with an empty list.

In the apply flow, only ApplyJob[0] is read, so an empty list throws. The catch only calls View.ShowLoading(false), so the view never gets an ApplyJobAction call. I'll add View.ApplyJobAction(status) in the catch. Status is probably still false at that point, which is what the view should see on failure, and I'll update the comment to match. Tests should cover two cases: a "200" reply with a null root item reaches the no-jobs path without throwing, and an empty ApplyJob list leads to ApplyJobAction(false).